The config setup for the javelins, and the general stack-size setting, is noisy. Many entries pass an explicit empty tag array to their config description even though they attach no tags. Only a few, such as the frost and poison pierce damage, carry real tags. This makes those few hard to spot and the long lines hard to read. Each file also keeps an import whose only purpose is that empty array. I want these declarations tidied so they read consistently. Every setting's section, key, default, range and tags must stay exactly as they are, so existing user config files keep working.

Today each of the damage settings _blackMetalPierceDamage, _carapacePierceDamage, _fireFireDamage, _firePierceDamage, _flintPierceDamage, _frostFrostDamage, _poisonPoisonDamage, _stonePierceDamage and _woodPierceDamage in the javelin config class builds its ConfigDescription from a description string and an AcceptableValueRange<float>. It also passes Array.Empty<object>() as a third argument. The plugin's _javelinStackSize entry does the same with an AcceptableValueRange<int>(1, 100). The only thing those calls need from the `using System;` at the top of each file is that Array.Empty reference.

That third argument is the tags parameter. It is a params object[], so leaving it out makes the compiler pass an empty array on its own. The explicit empty array therefore adds nothing. What it does do is hide the entries that really use tags. _frostPierceDamage and _poisonPierceDamage pass a ConfigurationManagerAttributes with ShowRangeAsPercent = false, and in a column of near-identical lines those two are easy to miss. Dropping the redundant argument makes "no tags" look like the plain calls that use only a description, such as _enableDesc, _amountDesc and _matDesc. Then the two tagged entries stand out.

I considered other options. Passing null in place of the empty array would be wrong. With a params parameter, a literal null is taken as the array itself, so the tags array would be null rather than empty. Any consumer that enumerates tags could then fail. A small helper that builds the range description would shorten the lines, but it adds a new name for little gain, and it would split the style between ranged and unranged entries. Simply leaving the argument out is the smallest change, and it stays semantically equivalent.

The edge cases are about keeping behaviour identical. The section names come from localized javelin names. The key names such as "Pierce Damage" and "Fire Damage", the defaults, and the range bounds must all stay the same: 1 to 200 for black metal and carapace, 1 to 50 for the lower tiers and the elemental damage, and 1 to 100 for stack size. Any change there would orphan or reset values in players' existing config files. The trailing true passed to Plugin's config helper also stays on every entry, as the existing comment asks. The frost and poison pierce entries keep their ConfigurationManagerAttributes untouched. Craft amount still has no range, and that is left as it is.

Removing `using System;` is only safe if nothing else in either file relies on that namespace. Examples would be Exception, Math, Action or Func, or other Array calls outside the lines I am editing. I still need to look through both files for that before dropping the import. System.Collections.Generic, System.Linq and System.Reflection stay imported in the plugin file and are unaffected. If something does turn up, I keep the import and only drop the empty-array arguments.

For verification, the build must succeed with the import gone. A test or quick check at startup should confirm that each affected entry still binds under the same section and key. It should also confirm the same default value, the same AcceptableValueRange minimum and maximum, and a tags array that is empty rather than null. For frost and poison pierce damage, it should confirm that the ConfigurationManagerAttributes tag is still present with ShowRangeAsPercent false.